A message consisting only of its MSH header currently makes the QBP_Q11 parser and the other message parsers throw an index exception. This happens because each parser reads the segment after MSH without checking that one exists. A header-only message should parse without crashing and simply produce an empty body, so that these inputs are handled gracefully.

The QBP_Q11 Parser begins with pos set to 1 and immediately takes segments[pos].Substring(0, 3) to learn the first segment name. If the segments array holds only the MSH line, that index is out of range and the parser throws before any loop runs. The comment even documents that at least one segment after MSH is expected. I want to guard only this first read. When pos is not less than segments.Length, currentSegName becomes an empty string. An empty name matches no segment tag, so the SFT loop and the later checks probably fall through and leave the lists empty. I still need to confirm that nothing later indexes segments[pos] without its own bound check, and that no required-segment check throws on an empty message.

I am not guarding the Substring itself. A following line shorter than three characters still throws, and the comment should keep saying that while dropping the claim that a second line is required. The same guard and comment fix go into every generated parser with this opening, such as RSP_K31 and the others. A test should pin down that a header-only QBP_Q11 message parses without throwing and ends up with an empty SFT list.